The three per-axis values on `ChannelSample` have names that say nothing about what they hold. That makes the graph-drawing code in `SceneMain` hard to read and easy to get wrong. Callers should read these values as X, Y and Z, and every plotted curve should look exactly as it does today.

In this `SceneMain` graph routine, each index `i` gets a `ChannelSample` from `AviStreamIndex.GetLayoutForIndex(i)` and plots three curves from it. The x coordinate is the same for all three. Each y value is one field plus an offset (413, 110 or 332), divided by `width_height` and multiplied by `new_height_factor`. A segment is joined only when `i != 0`, so the first sample just seeds the previous point. The field names do not show which value is which axis, so I rename the members to `X`, `Y` and `Z`. I am not adding alias properties next to the old names, because that keeps the unclear names alive and leaves two ways to read the same value.

This is a pure rename. The offsets, the scaling and the `i != 0` joining stay exactly as they are. Every reader of these fields has to change at the same time or the build breaks. That includes the other partial `SceneMain` plotting code and `AviStreamIndex` accessors such as `GetPrimaryWidth` and `GetPrimaryHeight`. The related `TrackEntry` and `ChunkReader` members get readable names in the same pass. To check the result, the project should compile, and the same data should produce the same plotted points as before.